The host-lobby settings test checks the final applied values, but not several behaviours players depend on. It does not check that the custom modifier inputs stay hidden until "Custom" is turned on, or that a change such as island size reaches connected clients right away. It also does not check that junk typed into a numeric field is ignored. Extend the test to pin these down so regressions show up.

The existing test types an island size, clicks "Custom", fills in stamina drain, revive time and seed, then drains client 201's queue and checks the applied settings. That includes clamping the revive time from 999 to 300, plus the 32-int ClientHandlePackSettings payload. It never looks at what happens between those steps. So a broken visibility toggle, a missing live broadcast, or a field that accepts text would all slip through. I want to assert that the "Stamina Drain %" control's parent row is inactive before Custom is clicked and active after.

I also want to drain 201UL before typing the island size, so the next envelope is the one that edit triggers. That message should carry 400 at Ints[9]. Ints[31] should still be int.MinValue, which I take to be the unset-seed marker, since no seed has been typed yet. For bad input I type "lots" into "Jump Stamina %" and expect JumpStaminaCostPercent to stay at 50, probably its default. Only the test changes. If any of these assertions fail, the lobby code needs a look rather than the test being loosened.